The methods that open the source, signed and copy files cast their stream back to FileStream even though it probably already is one. The close-error handler also calls ToString on a string. This is noise for readers and analyzer warnings. The cleanup must not change behaviour.

Three methods follow the same pattern. openSourceFile assigns a new SignStreamIn to Source, and the signed-file and openCopyFile methods assign a new SignStreamOut to Sign or Copy. Each then returns the field with an explicit (FileStream) cast. SignStreamIn and SignStreamOut probably derive from FileStream, so the cast is an upcast the compiler already does implicitly, and I can return the field as it is. I still need to confirm that inheritance, and that the casts do not rely on an explicit user-defined conversion operator, because in that case removing them would stop the code compiling.

In the close handler's catch block, ex.Message is already a string, so the ToString call does nothing and LogReg.Log can take the message directly. The comment about still deleting files in abortFiles stays correct. No test should see any difference. At most I would check that the three open methods still return the same stream instance they store in their fields.